Typing text that isn't a number, such as "abc", into a start/stop cell of the scan grid or the value column of the GONG grid crashes or misbehaves, because the text is converted without checking. Such input should be refused with the usual range message, and tests should cover it.

Today grdScan_CellValidating and grdGONG_CellValidating pass the cell text to Convert.ToDouble once the empty check succeeds, so non-numeric text throws instead of being rejected. I want to use double.TryParse and fold its failure into the existing range condition. That way bad text shows the same ValueRange message and sets e.Cancel. A separate message would need a new language string. This applies to both the voltage branch and the current branch in both grids. The empty-cell check stays ahead of it. In the summaries I note that non-numbers are refused.

For tests, the harness needs a helper that takes a handler name, a column and some text. It builds a DataGridViewCellValidatingEventArgs for row 0 through Activator.CreateInstance, because that constructor is not public. It calls the handler and returns e.Cancel. The handler shows a modal MessageBox, so a WinForms timer on a 50 ms interval closes the first open form other than the main Form on each tick. The tests should assert that "abc" is refused in scan column 1 after adding a row, and in GONG column 2.